In WashTheBaby, the code that rewards the sponge holder does its component lookups through the non-generic GetComponent(typeof(...)) with explicit casts. This is verbose and easy to get wrong. The lookups should use the typed generic form so they are clearer, with scoring and power-up behaviour unchanged.

When the baby-washing chore completes, WashTheBaby finds the sponge holder by the name in pickUpScript.holding. It then fetches that object's PhotonView with GetComponent(typeof(PhotonView)) and a cast, and compares owner.ID to PhotonNetwork.player.ID. If they match, it sends "RandomPowerUp" and fetches DadPowerUps the same way to call ChangeScore(3). The casts add noise, and a wrong type in the typeof or the cast only shows up at runtime. GetComponent<PhotonView>() and GetComponent<DadPowerUps>() return the right type directly, so I'll switch both calls to the generic form.

Behaviour stays the same. A missing component still gives null and fails on the member access, as it does now. A null holdObj from GameObject.Find also still fails. I'm leaving both as they are. SmokeDectector has the same battery-holder block, so I'll update it the same way. A test should confirm the owning player still gets the power-up and 3 points, and a non-owner gets neither.